The forms in the SupplyVATOperations UI have to build against the current Framework. They still use the old trim enumeration values, such as TrimTypes.Left, and carry a long list of using directives for namespaces that this code does not use or that may no longer resolve. The forms should compile cleanly against the current Framework and behave exactly as before. Every text editor that trimmed leading whitespace must still trim only leading whitespace. The pages should not need any change in layout, tab order or data binding.

Right now the designer code in this form gives six text editors a trim mode of BelriVel.Framework.BusinessDescriptors.TrimTypes.Left. They are the reason code, reason name, model code, company group code, company group description and model name. The file also imports a long list of namespaces: Collections, Messages.BaseMessages, Messages.Enumerations, MessagesData, ExtendedProperties, Resources, Utility, UniqueKeys, TagItems, CheckDigits, System, Transactions, DataQuery, LogBusinessOperation, CommonUI, FileSystem and MessageProcessing. Nothing in the form body appears to use them. The sibling forms in this assembly are in the same state, with the same kind of stale imports and old enum names.

The cause is that the TrimTypes enumeration in the Framework now uses different member names. Left has become TrimStart, No has become None, and Both has become Trim. AlrilixDateTimeTypes.EditDate has likewise become AlrilixDate. The old names no longer exist, so every designer assignment that uses them fails to compile. Some of the removed imports probably point at namespaces that were dropped or moved. Even the ones that still resolve are noise in a file that only needs a few of them, and every unused import is one more place to break on the next Framework update.

I will change every occurrence of TrimTypes.Left in this form to TrimTypes.TrimStart. I will also delete the usings the form does not need, and keep the ones it does rely on: BasePresentations, UserInterfaces, ListControls, BusinessObjects, the Framework and eFiscali Environment namespaces, eFiscali Messages, BaseBusinessStateFull, Exceptions, Log, Navigator, Business, BusinessDescriptors, the Infragistics grid and editor namespaces, and the module's own BS and Enumerations. One option is to add obsolete aliases for the old names to the enumeration. That means changing a shared Framework assembly only to spare one consumer, and the other forms are already moving to the new names. Another option is to regenerate the InitializeComponent code in the designer. That would rewrite unrelated lines and could reorder them. Editing the fully qualified assignments by hand is smaller and easier to review. Because each assignment is fully qualified, dropping the BusinessDescriptors import would not break them anyway.

The mapping has to keep the meaning. Left trimmed leading whitespace, so TrimStart is the right target, not Trim. Trim strips both ends and would quietly change what gets stored for these codes and names. The same care applies in the other forms. There No maps to None, Both maps to Trim, and the date format maps from EditDate to AlrilixDate. I also need to check that none of the removed usings supplies an extension method or a type referenced only by its short name somewhere deeper in this file. If one does, that using has to stay.

Other code needs the same treatment. The sibling forms in this assembly, namely VATSettlementForm, VATDataForm and the data-import form, need matching enum renames and import cleanup. In VATSettlementForm the base class qualifier BaseClasses. also has to be dropped, because the class now resolves as VATSettlementTypedForm. Any resx files or custom serializers that store enum names as strings still need a look, since they would not be caught at compile time.

A test should confirm that the form opens in the designer and at runtime without errors. It should check that each of the six editors reports TrimType equal to TrimStart. It should also check the actual behaviour: enter a reason code with leading and trailing spaces, and the bound value loses the leading spaces but keeps the trailing ones. A full build of the UI assembly should finish with no unresolved namespaces.